The grenade prop's count is kept apart from the grenade weapon's own ammo. The HUD shows and the weapon throws gun 8's clips and bullets, so buying, reading or using grenades as a prop drifts out of step with them. One count is wanted for both.

Right now PropR keeps its own int count. setCount with binit reads and writes a PlayerPrefs key built from PropCount plus spriteName. For the grenade that is a second store, separate from gun 8's WeaponR, which is what the HUD shows and what the weapon actually throws. So the two numbers can disagree. I could try to sync them after each throw or purchase, but that means touching every spot that changes either side. It is simpler to let the prop hold a reference to the WeaponR and forward to it.

With that reference set, getCount returns clips times bullets per clip plus loaded bullets. setCount takes the loaded bullets off the new count, divides by bullets per clip, and passes binit through to setClips. This is integer division, so a count that doesn't fill a whole clip is rounded down. Props without the reference keep the old path. Whoever builds the grenade PropR still has to assign the reference, and I need to check that. A test should check that the prop count matches the weapon's ammo after a throw and after setCount.